The editor has three related bugs. After a document is opened as a new copy, later opens still behave as "open as new". When a save fails and rolls back, the document no longer counts as having unsaved changes, so edits can be lost silently. PDF export and printing also read files in the wrong internal format, so non-ASCII text comes out garbled. All three should be fixed.

In the branch that re-opens a document to get a fresh visit number, I set OpenAsNew to true, call Open, then reset the doc id and visit number. OpenAsNew is never reset, so it leaks into every later open on this instance. I'll clear it right after Open returns. I considered try/finally, but Open reports failure through its return value and the error out parameter, so a plain reset is probably enough. It would still be worth checking whether Open can throw. In the save path, the catch block rolls back the transaction and shows the error, but the dirty flag has likely already been cleared by then. I'll set FileHandler.IsDocumentDirty back to true on InnerTextControlStandart before returning false, so the user is still warned about unsaved changes.

The PDF export and print helpers load with StreamType.InternalFormat. The saved files are probably written in InternalUnicodeFormat, so I'll match that in both ServerTextControl loads. I still need to check what the save side writes, and whether older files in the non-Unicode format still need to load. Tests should cover three things: OpenAsNew is false after the re-open, a failed save leaves the document dirty, and a document with non-ASCII text exports to PDF correctly.